In the report that gives minimum, maximum and average process and operation times, a ticket still in service (it has no end time) counts as a zero-length process and operation. That drags the minimum down to 0:0:0. It also lowers the average, because the zero is summed in and the ticket raises the divisor. For example, a row with one finished ticket of 7:30 and one open ticket shows an average process time of 3:45 instead of 7:30. Open tickets should still count toward waiting time and ticket totals, but they should not skew the service or total time figures.

The loop over ticketTable computes three durations for every ticket. Waiting is CallingTime minus PrintTime. Process is EndTime minus CallingTime, and operation is EndTime minus PrintTime, with both falling back to 0 when EndTime is null. Every ticket is pushed into waitingTimelist, prooccessTimeList and operationTimeList. The running sums are kept on waitingTin, proccessTimeIn and operationTimeIn. Later the min and max come from the lists, and each average is a sum divided by ticketTable.Count(). The comment above the loop says this outright: an open ticket adds zero but still counts in the divisor. So for process and operation an unfinished ticket has two effects. It puts a zero into the list, which makes it the minimum. It also raises the divisor, which halves the average in a one-finished, one-open case.

I'll fix both at the source. The process and operation entries go into their lists only when ticket.EndTime.HasValue. The two averages then divide by prooccessTimeList.Count() and operationTimeList.Count() instead of the ticket count. Each average then divides by exactly the entries it was built from. The sums can keep adding proccessTicks and operationTicks unconditionally, since those are already 0 for open tickets and so add nothing. The existing guards of Count() > 0 also protect the new divisors, because each list is the one being checked. If every ticket is open, the lists are empty and min, max and average all fall back to zero ticks, which is the same output as today for that case.

I could instead keep the lists as they are and filter out zeros when taking min, max and count. But a finished ticket whose call and end fall in the same tick would legitimately produce 0 and would be wrongly dropped. Testing EndTime.HasValue is the real condition. Another option is to count finished tickets separately from the lists, but that adds a second count that could drift from the lists. Dividing by the list count keeps the sum and the divisor tied together.

Waiting time stays as it is. The ticket is still added to waitingTimelist whatever its EndTime, and the waiting average is still a sum over every ticket. I'm leaving its divisor alone here; only the two averages change. The loop comment needs updating to say open tickets add zero to the sums and are left out of the lists and averages. The code still reads ticket.CallingTime.Value for every ticket, so it relies on the query admitting only called tickets. That is unchanged by this fix, but it is probably worth a look.

The reporter test for this report has to change. In its setup, ticket 2 is still in service. Min process time should now be 0:7:30 rather than the zero the open ticket produced. Average process time should be 0:7:30 rather than 0:3:45. Waiting min, max and average should stay at 0:0:30, 0:2:30 and 0:1:30, which confirms the open ticket still counts for waiting. It would also be good to pin the operation average and a case where every ticket is open, where everything should read 0:0:0.